Several order-goods operations store wrong data. When a new order-goods row is created (for a gift line and in two split paths), the update-number field gets a Unix timestamp instead of the quantity, and the update time is left unset. In the retail split branch, the old row's retail price is overwritten with the retail count, and the new row copies that bad price. One method also throws when KindsId is empty, while the others treat it as 0. Quantities, timestamps and retail prices must be stored correctly so order totals and history can be trusted.

In the method that parses GoodsId, OrderId, KindsId and Id from the request, KindsId goes straight through int.Parse. The existing comment says the other methods default an empty or null value to 0. So a caller that leaves KindsId blank gets an exception here and nowhere else. I'll match the other methods: String.IsNullOrEmpty gives 0, otherwise it parses. A non-numeric, non-empty value still throws, just as before and just as for the other IDs.

The larger problem is in the OrderGoodsEntity rows built for new lines: the gift row with Is_give = 1, the row built from num2, and the split row built from num3. Each sets Update_number to DatetimeHelper.ConvertDateTimeInt(DateTime.Now). That field name, and how each row already sets Goods_num, show it should hold a quantity. The timestamp belongs in Update_time. I'll set Update_number to the row's quantity and move the timestamp into Update_time. For the gift row the quantity is p.Number, which is cast to decimal for Goods_num, so it is probably already an integer type; I need to confirm it fits Update_number. num2 and num3 are cast to int. If fractional quantities are possible, that cast truncates them, which is worth checking against how Update_number is read elsewhere.

In the retail split branch, the code assigns the retail count to firstGoods.Retail_price. That corrupts the old row's price, and the new row then copies it through firstGoods.Retail_price. The count belongs in Retail_number, so I'll write retailCount there. retailCount is nullable, given its .Value use, so I need to check that Retail_number accepts a nullable value or else keep a default. The new row should carry the new unit retail price, unitRetailPrice, instead of copying from the old row. I still need to confirm unitRetailPrice is in scope and holds the per-unit value at that point. The old row now keeps its existing Retail_price untouched, which matches the intent.

Tests should cover four things. A blank or null KindsId must no longer throw and must behave as 0. Each new row must have Update_number equal to its quantity and a current timestamp in Update_time. After a retail split, the original row's Retail_price must be unchanged and its Retail_number must equal the retail count. The new row must have Retail_price equal to the unit retail price and Retail_number equal to num31.